The generated page code carries redundant casts and temporaries. There is an extra object[] cast around Array.Empty<object>() for the "Treating File" label, and other files have needless LsControl casts and a throwaway local. This clutter makes the markup-writing code harder to read. The wanted outcome is cleaner code that renders the same output.

The loading label calls Tr.Do("Treating File", TranslationEncoding.HTML, ...) and wraps System.Array.Empty<object>() in an explicit object[] cast. That method already returns object[], so the cast does nothing and I can drop it. The call should still bind to the same Tr.Do overload, because the argument's static type is unchanged. The HTML encoding and the surrounding markup stay as they are. Text written before and after, such as " ...</span>" and the hidden importInfo block, is not touched.

The same cleanup runs through other files. On the warranty rescan buttons, the ((LsControl)x).Class and .Rel casts become direct member access. I need to confirm that LsButtonControl does not hide those members with its own versions, or the meaning would change. In the knowledgebase page, the separate "sa" lookup goes away in favour of the cached kbsetup table; kbsetup is assigned from the same Application["hdsetup"] entry just before. A test should confirm the rendered HTML for these sections is byte-for-byte unchanged.